Changing the quantity of an item in the cart breaks when any cart line, or the line being edited, has no manufacturer part number, manufacturer name, supplier ID or item ID. The update handler throws and the quantity is never applied. Lines with missing values should still be compared: a missing value should count as equal only to another missing value, so duplicate lines still update together.

Inside the quantity-update handler, each cart entry `x` is compared with `lineitem` on MfgPartNo, MfgName, SupplierID and ItemID. Each field is normalized with ToLower, TrimStart and TrimEnd. Those calls are made directly on the property, so a null on either side throws a NullReferenceException. The existing comment even says so. Cart lines coming from sources that leave a field such as SupplierID empty are probably common enough that this throw really happens, and the whole update fails.

The smallest fix is to null-propagate the first call on each side. That makes a null field produce null instead of throwing, and C# string == treats null == null as true and null == "x" as false. That is exactly the rule I want: missing matches missing and nothing else. I'm not folding null to an empty string, because then a null would match a blank or whitespace-only value, which would merge lines that differ. The comment needs rewording to describe the new rule. A test should cover four cases: both sides null on one key updates both lines; null on one side against a value on the other leaves the line unchanged; the case and whitespace normalization still matches " ABC " to "abc"; and no exception is thrown.